Several local variables in the task grid's drag-and-drop code have names that say the opposite of what they hold, or say nothing at all. The flag that is true when drag or drop info is missing is called "initialized". The left-mouse-button check is named after Ctrl. The Ctrl check is named after Alt. The dragged-text buffer is called "test". A comment even has to warn that one name is backwards. Anyone maintaining the drag/drop logic is likely to misread these conditions. The names should match what the values mean, and behaviour must stay exactly the same.

The grid's drag-and-drop handlers work, but their local names mislead. In the drop handler, `initializedDragAndDropInfo` is set to the negation of `IsInitializedDragInfo & IsInitializedDropInfo`. So it is true when one half of the session is missing, and the comment above it admits the name says the opposite. In the drag-over handler, `ctrlFlagAcknowledged` tests KeyState bit 1, which the comment calls the left mouse button. Inside that branch, `altFlagAcknowledged` tests bit 8, which the comment calls the Ctrl key. In the drag-start code, the StringBuilder that collects task texts for `DoDragDrop` is named `test`.

The cause is only naming; the logic matches the comments. I considered flipping the boolean so that a positive name like "both initialized" could be used. That would mean inverting the condition in the `if`, and it adds risk for no gain. Keeping the expression as it is and renaming it to `dragOrDropInfoMissing` leaves `dropEffectEqualsNone || dragOrDropInfoMissing` reading naturally. It also lets me drop the "the name says the opposite" caveat from the comment. For the KeyState checks, `leftButtonPressed` and `ctrlKeyPressed` match the comments that already explain bits 1 and 8, and those comments stay. The buffer becomes `draggedText`, which is what it carries to `DoDragDrop`.

I need to get the edge cases right because the conditions are easy to misread. The drop handler uses a non-short-circuit `&` inside the negation. I leave that exactly as it is, since both operands are plain property reads and the result is the same either way. The trailing-newline trim removes `Environment.NewLine.Length` characters only when the builder is non-empty. It must keep using the renamed variable in all five places: the append, the length check, the `Remove` call, its start index and the `ToString` passed to `DoDragDrop`. The Copy/Move choice stays as it is. An internal drag with Ctrl copies, an internal drag without Ctrl moves, and an external drag always copies.

These locals are private to their methods, so no other code refers to them. Renaming them changes nothing outside the file. The same clean-up of misleading names is being done in other places in the add-in at the same time. Those renames are independent and don't touch these handlers.

There is no behaviour change to test. If tests exist, they should show that a drop with either session half uninitialized closes the session without dropping. They should show that internal drags with and without Ctrl produce Copy and Move, and that external drags produce Copy. They should also check that the dragged text for tasks "a" and "b" is "a\r\nb" with no trailing newline. A build plus those checks confirms the rename was purely cosmetic.